Several of the UI test classes each carry their own private copies of the same helpers. Each one shows the main Menu while answering its startup messages, clicks a hidden menu field through reflection, clicks a form button while asserting that no message appears, and reads a grid's DataTable. These copies have begun to drift: some fold the reflection inline, and others keep a separate Item or Table helper. The GST summary report tests are one such copy. I want these shared steps to live once, in the common test UI support, so new tests drive the forms the same way and fixes happen in one place.

In the GST summary test class, `Open<T>` builds a new `Menu` and shows it inside `Ui.AnsweringMessages`. It then looks up the named private field of `Menu` with `BindingFlags.NonPublic | BindingFlags.Instance`, casts it to `ToolStripMenuItem`, and clicks it, asserting that no message comes back. It takes the single MdiChild of type T, sets the `dtfrom`/`dtto` pickers to February 2029, and clicks `btserach`. Alongside it sit a private `Item` helper for the reflection lookup and a private `Click` that asserts an empty message list. `Rows` casts the grid's `DataSource` to `DataTable` inline. The stock expiry and sales report tests hold nearly the same `Open`, `Click` and `Table` code, each with its own `Hidden` constant. That is why `System.Reflection` is imported in every one of these files.

The shared `Ui` class is the obvious home for this code, since it already has `Find`, `AnsweringMessages` and `LogInAsAdmin`. I'll give it a `Hidden` constant and several pieces: `ShowMenu`, which creates the Menu and answers its opening messages; `Press`, which clicks a Menu field by name; `Choose`, which presses inside `AnsweringMessages` and returns the texts; `Open<T>`, which combines these and asserts that no message appears; and `Click` and `Table`. `AnsweringMessages` already spells out the Mono `msgbox_text` lookup with the full flags, so it can use `Hidden` too. I'll also add an `Invoke` for protected methods such as `OnCellDoubleClick`, which other tests probably want.

The split into `ShowMenu`, `Press` and `Choose`, rather than a single `Open`, comes from the unauthorized-access test in this file. There, `module.Usercode` is set to 99, both report items are clicked inside one `AnsweringMessages` block, and the test expects two "UNAUTHORIZED ACCESS !!" texts. That test needs the menu without the empty-message assertion, and it needs a press that does not answer messages on its own, so the outer block collects both. `Press` therefore must not wrap `AnsweringMessages`; `Choose` does that. Some Menu fields may be buttons rather than menu items, so `Press` should check for `Button` before casting to `ToolStripMenuItem` instead of always casting.

In this file, the local `Open<T>` stays because it also sets the February 2029 date range and runs the search. It will just call `Ui.Open<T>` first and `Ui.Click` afterwards. The local `Item` and `Click` go away, every `Click(f, ...)` call becomes `Ui.Click`, and `Rows` reads through `Ui.Table`. The `Rows` formatting is unchanged: decimals use "0.##", and the cells are joined by spaces. With the reflection gone, the `System.Reflection` import can be dropped. The stock expiry and sales report classes get the same treatment, losing their `Hidden`, `Open`, `Click` and `Table`. Other test files probably carry similar copies and still need a look.

One edge case is a mistyped field name. `GetField` returns null, and the behaviour is the same failure as before, a null dereference inside `Press`. Another is that `Open<T>` still relies on `Single()`, so a click that opens no form, or two, fails there exactly as it did. The `Ui` file also needs `using System.Data` for `DataTable`.

Nothing here changes what the tests check. The existing assertions should pass unchanged: the GST summary totals and rate breakup, the branch filter with "GST ONE", the Excel export sheets, the clear button, the debit/credit account filter, and the two unauthorized messages. Those assertions are the regression check. If the unauthorized test still sees exactly two messages in order, that confirms `Press` does not swallow messages by itself.